The share screen opened from the lobby's share button is not covered end to end. It needs to show the share link the platform provides, and its copy button should put that link on the clipboard. A share the platform confirms should be sent to the server and counted, so the "Balloons today" counter rises by one at once. Without this, players cannot share their link or see the reward.

The existing tests in PhoneVoiceShareTests boot to the lobby through LoginJobTests helpers, drive the UI with Host.Command clicks, check labels with LoginJobTests.Shows, and end by asserting that the collected errors list is empty. Each test runs against a scripted server sample read from the stubs/GameServer/sample directory. The share view now needs the same treatment. It should fill LblShareLink from the platform, copy that link to GUIUtility.systemCopyBuffer when BtnCopy is clicked, and report a platform ShareSuccess (1016) to the server so that LblBallToday updates from the server's reply. Some of the view or platform-callback wiring probably has to change as well, and that still needs a look.

I'll write the test the same way as its neighbours and add a share.txt sample that scripts the lobby login, the platform link, and the server's answer to the counted share. The test should fix the link text and check the clipboard exactly. It should read "Balloons today: 2/5" before the share and "3/5" after it, which proves the count comes back from the server. It should also require no errors.